The database access class keeps its shared connection, command and data adapter in fields whose names are long hexadecimal-looking strings. Every method that lists tables or views, runs a query or reads a view definition refers to them. Nobody can tell from the name which field is the connection and which is the command or adapter. That makes the code hard to review and easy to get wrong when editing. I want these fields to have plain, descriptive names everywhere they are used, with no change in what any query method does or returns.

The listing methods follow the same pattern. It opens the shared connection and sets CommandText on the shared command, choosing different SQL depending on IsSQLite. It points the shared adapter's SelectCommand at that command, writes the text to the console and fills a fresh DataSet. It then closes the connection in its own try block. The view-listing method uses "PRAGMA table_list" or "SELECT TABLE_NAME FROM SYS.Views". The object-listing method reads sqlite_master or SYS.Objects. The comments already describe these objects as "the command and adapter", but the fields carry opaque names, so the reader has to map three unclear strings onto those roles by hand.

The fix is a pure rename to connection, command and dataAdapter. I am keeping the shared-instance design as it is. I could move to a fresh connection and command per call with using blocks, but that changes lifetime and state behaviour. Several comments rely on the shared objects: parameters are cleared before reuse, and SelectCommand is reassigned on every call because other methods may have changed it. That kind of restructuring deserves its own task. Wrapping the old fields in forwarding properties would only add a layer that still exposes the bad names.

The rename has to be complete across the class. The same three fields appear in the model-item query, in both generic SELECT helpers, in the free-form SQL method with its SQLite ExecuteReader branch, and in the view-definition reader. It also covers wherever the fields are declared and initialised, which I still need to find and update, along with any further files. A missed reference fails the build, which is helpful. The real risk is shadowing. If any method already has a local or parameter called connection, command or dataAdapter, the new field name would silently resolve to the local. I need to search for those identifiers before renaming. I should also check that nothing reaches these fields by name through reflection or string lookups.

The SQL text, the IsSQLite branching, the console output and the close-in-its-own-try structure must come out byte-for-byte the same. Only identifiers change. The existing comments stay as they are, and so do the Dutch and Portuguese ones.

Tests should pin behaviour rather than names. Listing tables and views against a SQLite file should return the same names as before, and the server path should do the same where a server is available. The parameterised model-item lookup with a null ID should still return an empty collection. A failing Open should still lead to Close being attempted without hiding the original result. A clean build is the first check.